PIN's path for a soil that is neither four-layer nor multi-zone needs a value worked out from the calculation's layers and its gim data, and kept on the application object before the workers run. Today nothing provides it, so the calculation code cannot compile. The lookup should exist with a matching signature and fail with a clear message rather than guess.

The UG class already holds helpers that stop with NotSupportedException when the rule they need, such as the conductor impedance or the layered-soil propagation constant, is in no file. PIN's path for the other soil models hands the layers (gii) and the gim data to UG and stores the result in IG.rl. No overload takes a layer list, the data object and the application, and the computation itself is in no file. So I add a static O(List<SoilLayerItems>, object, IG) returning object. That matches rl and gim, whose types are unknown.

I could try to infer the result from the four-layer or multi-zone code, but nothing shows it matches. A guessed value would silently corrupt results, so the method throws with a message naming the call. The LTN.gim field and the IG.rl property are needed alongside. A test should pin down that calling it throws NotSupportedException.